The test helpers for moving the player to a spot, clearing statuses and restoring known recipes and materials are copied privately into several test classes. The copies drift apart: one Spot takes x and z, another takes a vector. One helper, used the same way everywhere, would keep them in step.

In this test class, KnownAsBefore is a private static helper. It snapshots Me.m_knownRecipes and Me.m_knownMaterial and uses stage.Later to restore both sets when the stage ends. Another test writes the same snapshot-and-restore inline. ClearStatuses is copied in two classes. Spot has one copy taking (x, z) floats and another taking a Vector3. I am moving all of these into the shared helper class as public statics, next to LookAt, which the tests already reach unqualified, probably through a static using. Spot settles on the Vector3 form, so FlowStatusTests callers have to pass new Vector3(x, 0f, z). The y is overwritten with the ground height anyway, so the 0f does not matter.

Here I only delete the private copy. Calls to KnownAsBefore in this class then bind to the shared one, as long as the shared class is imported the same way. That still needs a look. The behaviour stays identical, including the restore order of recipes, then materials. No new test is needed beyond the existing ones still passing and leaving player state unchanged after each stage.